The code that builds isometric deco tiles exists in two places. The floor grid in the deco scene builds its tiles one way, and the carrying-tile set on top of movable objects builds them separately. Each copy sets the same tag, the floor-tile layer, the isometric offset, the collider size and the hidden grid sprite. The two copies can drift apart: one places tiles in world space from an origin, the other in local space. I want a single shared way to build a tile, so both grids stay identical and are easy to change together.

Right now the grid builder in this scene loops over width and depth. For each cell it creates a tile tagged "DecoTile" on FloorTileLayer. It adds a 0.4 by 0.2 BoxCollider2D, an inactive "Grid" child whose SpriteRenderer shows "deco_grid", and a TileContainer whose myGridSprite points at that renderer. It sets the tile's world position to origin plus the isometric offset ((x − y)·0.25, (x + y)·0.125). The movable-object setup elsewhere repeats nearly the same block for its "TopTile_" cells, but it uses localPosition with no origin.

I'll pull the body out into a public static helper on DecoScene. It takes a name, a holder transform and x, y, and it sets localPosition. The top-tile code can then call DecoScene.Tile and drop its copy. For that code the behaviour is unchanged, because it already used local positions.

The one real risk is the floor grid. It used world position with an explicit origin, and now it will use localPosition under go.transform. These match only if go already sits at origin, and the only reference to origin in the lines I'm changing is the position line being removed, so I still need to check that go is placed there. If it isn't, the floor would shift. I could give the helper an origin parameter instead, but that keeps world-space logic that the top-tile path doesn't want.

A test should pin down the world position of a couple of floor tiles, such as (0,0) and (width−1, depth−1). It should also check the tag, the layer, and that the grid child starts inactive.